The report wizard's PDF export code uses method names that don't describe what the methods do. One method only asks where to save the certificate PDF, and another only draws a page image. Rename them so readers can follow the export flow without opening each method body.

Right now the method that shows a SaveFileDialog and returns the chosen path, or empty if nothing was chosen, is called ReportSetting. The method that writes a page image into an XGraphics, scaled by the height and width factors and shrunk by the margin, is called xfOthers. Neither name says what the method does. The export routine starts a separate STA thread just to call ReportSetting, and that name reads as if it configures the report. I'll rename them to AskPdfFilePath and DrawPageImage. That is a straight rename: signatures and bodies stay the same, so the dialog and drawing behaviour is unchanged.

This is a partial class, so its callers live in the sibling file. There I need to update the thread lambda that assigns filePath, plus the comments that mention ReportSetting. I'll probably also give the UIText keys and the header font clearer names at the same time. Every call site of xfOthers still needs checking so nothing is missed. The compiler will catch any stale reference, so the existing export path is the real test: a cancelled dialog returns early, and a chosen path still produces and opens the PDF.